Several tool windows have no tests that check what they actually produce. The volume file searcher test checks the search but never opens a chosen row. The registration test only watches a score text box, not whether the floating image really moves. The subtraction and phantom maker windows are not tested at all. I want tests that check real voxel values and open windows, so that a broken transform, difference formula or phantom shape fails a test. The fusion projection drawing should also make bitmaps whose pixel format matches the format it locks and writes.

The searcher test writes an index whose rows point at "a", "b" and "c". None of these files exist, so the test can check which rows are listed but cannot open one. I'll have the "c" row point at a small real volume made with the `volume` helper. Then I search for "ID22", select the single result and call `btOpen_Click`. The test should show that a `ViewForm` whose `Text` equals that path is among `Application.OpenForms`. The earlier "ID2" assertion must use the new path too, because the row text now contains it.

The registration test is weak. It checks that `tbSquare` parses as a positive number before the transform and close to zero after it. That shows some cost went down. It doesn't show that the floating image moved one 2 mm voxel along X. I'll read the transformed floating volume `tFlo` directly. At (3,3,2) it should be 0 before the "-2,0,0,0,0,0" transform and 100 after it. The spot is written into frame 1, yet I read frame 0 of `tFlo`. That probably means the form builds its working image from a frame summary or a selected frame. I still need to check which, so the assertion tests the right thing. I'll also give the floating volume zero-filled `FrameDuration` and `FrameStartTime` arrays of length 3, one per frame. The form or the TVD round trip probably expects timing data for a multi-frame volume. I'll also assert that `pbFusProjZ` got an image, so the fused drawing path runs.

For the resliced output, `Assert.Equal` with precision 1 rounds to one decimal place. That is stricter than interpolation warrants. An `InRange` of 99 to 101 says what I mean.

The fused images come from the two `draw` overloads. Each creates `new Bitmap(nx, ny)`, which uses the default 32-bit ARGB format, and then locks it as `Format32bppRgb` and writes ints through `Scan0`. The comment there already assumes a stride of nx*4 bytes. If the bitmap is created as `Format32bppRgb`, the lock format matches the bitmap's own format and GDI+ doesn't need to convert between the two on lock and unlock. I prefer this to changing the lock format to ARGB, because then every written pixel would need an explicit alpha byte.

The subtraction test uses a 50×50×3 base filled with 400, except voxel 0, which is 120 and falls under the 150 threshold. The follow-up is a flat 200. The test drops both files through `tb_DragDrop` on `tbBase` and `tbFollowUp` and runs `btRun_Click`. It then takes the third volume from the opened `ViewForm`'s `vols`. An interior voxel should be 400 − 200·1.1 + 100 = 280, and the under-threshold voxel should be 100. That fixes the scale factor, the offset and the masking in one test.

The phantom test types a 10³ matrix with background 1 and a sphere at (5,5,5) of radius 2 and value 9, then runs `btConstruct_Click`. (5,7,5) lies exactly on the radius and should be 9. (5,8,5) should be 1, so the boundary is inclusive. Both new tests use `Single(x => x is ViewForm)`, which fails if another test leaves a `ViewForm` open. I need to check how the fixture closes open forms between tests, including the one the searcher test now opens.